The notify forms in the communication module each refer to shared enum members (audio types, session types, visitor types, conversation states) under their own names. Some use Chinese identifiers, others use English names that differ from form to form. The forms are meant to work against one agreed set of names, so this form needs to use those names for its sound, session-type photo and visitor-tag lookups. The images and sounds each case produces must not change.

Today this notify form plays ShellBLL.AudioType.NewAccess from its constructor. The comment there notes that the sound plays whenever the manager builds the form, even if the manager then decides not to show it. In setPhoto it matches SessionTypeOption.WebApp for the web-app default photo. Its visitor-tag switch uses Chinese member names such as VisitorType.来访, 邀请, 退回 and 首次. The sibling forms refer to the same concepts under other names, such as Unknow/Visitor/Backed, 不识别/来访未接入, and NULL. The forms now share one naming, which probably means these enums are being consolidated, so this file has to move to that naming or it will not compile once the others do.

The mapping I want is NewAccess to NewContact, WebApp to WeiXinWebApp, and 来访/邀请/退回/首次/代接/留言/错失/有效/失效 to Visit/Invent/Back/First/Replace/LeaveMessage/Miss/Valid/Invalid. VisitorType.None and SmallApp stay as they are. Every return value stays the same Properties.Resources image, so the tags look unchanged. The Chinese resource names belong to images, not enums, so I leave them. Adding aliases on the enum is an option, but it would keep the inconsistency. The sound timing stays in the constructor, and I am not changing that behaviour here. A test should check that each visitor type maps to the same tag image as before. It should check that WeiXinWebApp and SmallApp pick the right default photo, and that the form plays NewContact. The enum definitions and any other callers still need checking so that they agree.